Asking the camera status more than once crashes or corrupts memory, because the wrapper frees the JSON text that the native library keeps for itself. Repeated status queries should work and return the same JSON each time, with the library's memory left alone.

The import of vslbGetWorkCameraKey declares a string return. The interop marshaller therefore copies the native char pointer into a managed string and then frees the native buffer as if it had been allocated for the caller. The library still owns that JSON, so the first call releases memory it will use again, and a second call frees it twice. Declaring the return as IntPtr stops the marshaller from touching the buffer. Keeping the string return with a custom marshaller would hide the same ownership question, so I prefer the plain pointer.

Every caller, probably GetCamerasStatus, now has to read the text itself, for example with Marshal.PtrToStringAnsi. It must never free the pointer, and it should handle IntPtr.Zero. Whether the library's encoding is ANSI or UTF-8 still needs a look. A test should call GetCamerasStatus twice and check that both calls return the same JSON.